Local variable names in the data-type property handlers, such as `ultemp` for the list that collects range bounds, say nothing about what they hold and do not follow the project's type-prefix convention. This makes the range handling harder to read and review. The names should describe their contents and follow the convention, and behaviour must stay exactly the same.

In the range case of this handler, the two bounds of `oVarNewValue` go into a local `ArrayList` called `ultemp`. Each bound is added only if it is not null. The list is thrown away when the block ends, so `Ranges` is never filled. The name hides what the list holds, and it does not follow the prefix style used elsewhere. I am renaming it to `alRangeBounds`. I am only renaming it. I am not populating `Ranges`, because that would change behaviour, and this task is limited to naming. The existing comment already records that the list is discarded.

The same `ultemp` block appears in a sibling type handler and should get the same name there. Other handlers have similarly vague locals, such as `o`, `TmpNoofchars` and `ControlArrayList`, and those are part of the same cleanup. Nothing observable should change, so the check is that the project still builds. Any existing tests of the range and validity paths should still pass unchanged.